Variable naming in this part of the Water code is hard to follow. A collection of several SleepStart components is called `sleepStart`, as if it held one. The same method then uses the throwaway local `ss` for a single one. Deserialize splits its input into an array called `cs`. I want these renamed to descriptive names without changing behaviour, so the code is easier to read and maintain.

The class keeps a list field named `sleepStart` that holds every SleepStart component found on spawned items. The simulate step loops over it and calls Simulate on each entry. When an item is registered, a local `ss` holds the result of GetComponent<SleepStart>(), and a non-null result goes into the list. In Deserialize, the input string is split on '|' into `cs`, and a small mode counter walks it, taking prefab name, transform data and item data in turn before calling SpawnItem. None of this is broken, but the names mislead. The singular field name reads like a single object, and `ss` and `cs` say nothing about what they hold.

I'll rename the list field to `sleepStarts`, which leaves `sleepStart` free as the natural name for the single component local. I'll keep the `this.` qualifier on the Add call. In Deserialize, `cs` becomes `fields`, since each piece is a field of the serialized record. This is purely a rename, so the loop bounds, the mode transitions and the null check stay exactly as they are. The field is private, but I still need to check the whole file for other uses, such as anywhere the list is cleared, so none keeps the old name. The code must still compile, and existing save and restore should behave the same, so a round-trip serialize and deserialize test is enough.